The generated Lua binding for LuaHelper still exposes a static `functionExistDic` property with a getter and setter. The C# side no longer supports this, so the binding is stale and will probably fail to compile or mislead Lua callers. The wrapper needs to match the current C# API. The other LuaHelper bindings should keep working.

Right now LuaHelperWrap registers `functionExistDic` as a static variable. Its getter pushes `LuaHelper.functionExistDic` as an object. Its setter checks a `Dictionary<string, bool>` at stack index 2 and assigns it back. Several other wrappers are going through the same trim to match their C# classes. ModelDataManagerWrap is losing the async texture and skin quality functions and gaining `GetSceneKeyByObject`. UIResourceManagerWrap and TerrainHelperWrap are shedding members too. All of this points to `LuaHelper.functionExistDic` no longer being a valid member for Lua to reach, so the binding has to go.

I am taking out the `RegVar` line and the `get_functionExistDic` and `set_functionExistDic` callbacks entirely. I am not keeping a stub getter that returns nil, because it would hide mistakes on the Lua side. `UnloadUnusedAssets` and the other registrations stay as they are, and so does the `EndStaticLibs` call. Lua scripts that still read or write `LuaHelper.functionExistDic` will now get nil or a failing write, so those scripts still need a search. A test should check that the wrapper compiles and that `LuaHelper.UnloadUnusedAssets` and the GC functions still bind from Lua.